The month-card claim test in the shop tests is unreliable. It waits for the reward tip to become visible, but that tip may already be active before the claim, so the wait can pass too early. The follow-up label check then sees stale text. The test should prove that claiming the card is what changes the button.

Today, after clicking buyBtn and answering MONTH_CARD_GET_REWARD, the test waits on card.tipsPanel.activeSelf. It then asserts that buyBtnLab reads MonthScript_GetedReward and that the button is disabled. If the MonthCard prefab's tipsPanel starts active, the wait is true at once and says nothing about the reply. The label may not have updated yet. The real prefab keeps the panel hidden, so I mean to reset the test prefab's tipsPanel to inactive before opening the month toggle. That way the test starts from the same state as the game.

I also want the wait to follow the outcome the player sees. It should hold until the button label reads the claimed text, and only then assert that the tip is shown and the button is disabled. This is sturdier than waiting on the tip, because the label change is the visible result of the claim. With the panel forced hidden first, asserting tipsPanel.activeSelf afterwards shows that the claim opened it. Other test files are being tightened the same way, with explicit waits on the real result.